On the video player page, after tapping an audio clip in the list, tapping a video afterwards leaves the player hidden or showing the old source, so the video never plays. Tapping a video after an audio clip should show the player again and play the chosen video.

When a valid video URL is tapped, the handler sets videoUrl and relies on CurrentVedioUrl on the view model to change the player's bound Source. It then resizes vedioPlayer to the thumbnail ratio. The audio path probably hides vedioPlayer and assigns its Source directly. Assigning a bindable property by hand replaces the binding, so later changes to CurrentVedioUrl no longer reach the player, and nothing makes it visible again.

In the video branch I could set Source by hand too. But the comment says the view model drives the source, and mixing the two would keep the binding broken for later taps. So I set IsVisible back to true and re-bind VideoPlayer.SourceProperty to nameof(VideoPlayerPageViewModel.CurrentVedioUrl). Re-binding when no audio came first should be harmless. The broken-link case, a URL without a scheme, still fails ValidateVideoUrl and does not enter this branch. The test should tap video, then audio (player hidden), then video again, and check that the player is visible and its UriVideoSource Uri matches the video URL.